The participant change methods on this interface take employee pairs as bare (IEmployee, IEmployee) tuples, which don't say which element is the current record and which is the updated one. That makes it easy for implementers and callers to swap them. Make the old/new order explicit in the signatures of ParticipantIdentificationChange and ParticipantContactChange.

Today ParticipantIdentificationChange and ParticipantContactChange declare employeePairs as IEnumerable<(IEmployee, IEmployee)>. Anyone reading the interface sees only Item1 and Item2, and the doc comments say nothing about order either. The new model containers that build these messages take IEnumerable<(IEmployee oldEmployee, IEmployee newEmployee)>, with the documented meaning that each employee is paired with its updated copy. So I want the interface to carry the same names and make the contract readable where it's declared.

Tuple element names are erased at runtime and both tuple types convert implicitly, so renaming them here doesn't break binary compatibility or force callers to change. The alternative is a dedicated pair type, but that would ripple through every caller and the containers, which already use named tuples. Implementations of this interface probably need a look: if they declare different element names, compilation fails, so I'll align them. The renaming can't be tested behaviourally. What a test should pin down is that the first element is treated as the old employee and the second as the new one when a message is built.